Showing toasts in quick succession throws an index-out-of-range error once enough are still on screen. Each toast slides up from the slot below its own, and when a toast lands in the bottom slot there is no "slot below" to start from, so the toast fails. Toasts should keep working however many arrive in a row. Once every slot is full, the newest should take the bottom slot, reusing the oldest label. This matters because toasts carry routine feedback, and an exception here breaks it mid-flow.

Right now `listPos` holds five offsets, 36 units apart, running from 0 down to -144. `Toast` tweens `toast_item` from `listPos[pos_index + 1]` to `listPos[pos_index]`. So any `pos_index` of 4 reads `listPos[5]`, which does not exist. The comment above the tween already admits this. Indices advance only after the tweens start, so the toast being shown uses the current slot. That means the failure comes from the slot value reached when toasts are still up, not from a stale read.

There are two natural fixes. One is to stop `pos_index` at 3, but then the last slot is never a target. The other is to compute the start point as the target minus 36, which drops the table-driven style the rest of the method relies on. Instead I'll add a sixth entry at -180, the spot just below the last slot that a toast slides in from. I'll also clamp the slot to at most 4 before indexing. The clamp matters because nothing here shows `pos_index` can't go past 4 if toasts pile up. With the clamp, the start index tops out at 5, which the new entry covers. A toast past the limit then lands in the last slot over the oldest label it reuses. I'll update both comments so they describe the extra offset and this overflow behaviour. The alpha tweens and the index advance stay as they are.

A test should fire more toasts than there are slots while earlier ones are still showing. It should assert that no exception occurs and that the overflow toast ends at -144 having started at -180. How `obj_index` wraps to reuse labels probably needs a look, to confirm the oldest label is the one taken.